The error-reporting code in the exception handler is noisier than it needs to be. It has casts that do nothing and string conversions of values that are already strings. It also reports generic failures with a bare literal 1. I want it tidied so the intent is clear. Callers must still get exactly the same Result and ErrorMessage values.

AddErrorToHashtable clears the result hashtable, stores the error code under "Result" and stores the message under "ErrorMessage". The exception handler calls it in two ways. For an SNException it localizes the message and passes the exception's ErrorCode cast to int. For anything else it passes the literal 1. The errorCode parameter appears to be an int already, so casting it again inside the helper adds nothing. I still need to confirm the parameter is an int and not an enum, because with an enum, dropping the cast would change the boxed type clients read from the hashtable. Likewise, message is probably a string already, so calling ToString() on it is redundant.

The literal 1 hides its meaning. I'd rather use the named Result.Error member, cast to int, than add a new constant next to it. I have to check that Result.Error really equals 1, or generic failures will report a different code.

One subtle difference is null handling. If i18n.GetText or the earlier setup can leave message null, ToString() would have thrown, and now a null message is stored instead. That needs a look.

A test should pin down both paths. A non-SNException should produce the same Result value as before plus the message. An SNException should produce its own code and the localized text.